In GameLogic, the code that slides the game area back into view uses a local variable named `component`. It appears twice: once inside the delayed callback and once in the else branch. The name says nothing about what the object is. It should be renamed so readers can tell it is the game area's position tween. Behaviour must not change.

Both branches fetch the TweenPosition from m_gameArea. Each sets `to` to x 0, keeping the existing y. Each sets `from` to x -800, keeping the existing y. Each also sets a duration and then calls Play(false). The delayed callback uses 0.6f, scheduled through Timer.AddDelayFunc. The else branch uses 0.8f. The local in both places is called `component`, which is vague in a method that probably handles other components too. I'll rename it to `areaTween` so it says what it holds.

This is purely a rename. The assignment order, durations, vectors and Play arguments all stay exactly as they are. I'm not merging the two blocks into a shared helper. They differ in duration and in the order the properties are set, and one runs inside a delegate. Unifying them would be a larger change than a rename calls for. Each variable is local to its own scope, so nothing else in the file needs updating. No new test is needed beyond checking that the slide-in animation still plays the same way.